One dialog test checks a validation message by looking for "100" in text scraped from the message box's child controls and caption. That breaks whenever the message wording changes and says little about which dialog raised it. The test should check that the message box carries the owning dialog's title, while still confirming the dialog stays open and nothing is saved.

Today CloseNextMessage polls Application.OpenForms on a 200 ms timer. It looks for a modal form other than the owner, joins the Text of its child controls with the form's own Text, then closes it and returns that string. The test that sets TextBoxDriverName to "Second" and clicks ButtonOK then asserts that the string contains "100". That ties the test to the message body, and probably to how that message box lays out its controls, neither of which is what the test is about.

I'll have the helper return only the caption, vForm.Text, and update its summary to match. The test will then assert that the caption equals vDialog.Text, which pins down that the message belongs to this dialog. Grabbing the body text more reliably would still leave the test dependent on wording. The remaining assertions stay as they are: the DialogResult is not OK and vNew.TpNo is still "". I should check other callers of CloseNextMessage. Any that relied on body text will need the same switch to the caption, and the code that raises this message probably has to pass the dialog's title as its caption.